The IxteTro forms still inherit from XtraSuperAceForm and depend on the XtraSuperAceCommon, XtraUtilityLibrary and DbCommon namespaces. The application's own base form, XtraRenneLiaForm, should replace it. That way EmptyFormsBase and the other form bases share one project-local base, and the forms no longer depend on those outside assemblies.

EmptyFormsBase currently derives from XtraSuperAceForm, which comes from the XtraSuperAceCommon namespace. It also imports XtraUtilityLibrary and DbCommon. The project already has XtraRenneLiaForm in the IxteTro namespace. It is an abstract XtraForm that carries cpProject, cpStand and Flags so that forms opened from one another share them. I am rebasing EmptyFormsBase onto that class and dropping the three usings. DualFormsBase and DualOverlapFormsBase get the same base swap, and they lose their Utilities alias to Common.Utilities. The BuildForm overloads and BuildProjectTablesForm have to return XtraRenneLiaForm so their callers keep compiling.

On the interface, XtraRenneLiaForm currently implements IRenneLiaForm. I am switching it to ISuperAceForm, with the same members, probably so that code typed against that interface keeps working. XtraRenneLiaForm declares an abstract _Id, so EmptyFormsBase and every other form that now inherits it must override _Id. I still need to check each one, and check that nothing else in this file used types from the removed namespaces. A build of all the form classes, plus opening one form from another to confirm that cpProject and Flags still pass through, should settle it.